The generated interop wrappers that call into native code copy the returned pointer into a redundant local (such as `value2`) before null-checking and pooling it. This clutters many methods and hides the simple flow. Clean them up so each method uses the returned pointer directly, with no change in behaviour.

In `Init` the method calls `il2cpp_runtime_invoke`, raises any native exception, and then copies `result` into `value2`. It tests `result` against `IntPtr.Zero`, yet passes `value2` to `Il2CppObjectPool.Get<Il2CppSystem.Collections.IEnumerator>`. The two always hold the same value, so the alias only makes a reader check that they match. I drop `value2` and pass `result` straight to the pool. The zero check, the null return on zero, and the pooled wrapper otherwise all stay as they are.

The same copy-then-use pattern sits in many wrappers: `Initialize` and `get_Current` style accessors, `RunAction`, `GetPersistentTutorialEffect`, and others that copy the pointer into an `nint`. Each one needs the same edit. Some compare the alias instead of the original, and there the comparison should use the original too. I am not touching the surrounding `result2`/`enumerator` temporaries. A test should confirm that a zero pointer still yields null and that a non-zero one gives back the pooled wrapper.